A voucher saved from the voucher screen and opened again shows a wrong total. Its lines come back as entered, but the header's net amount is not the voucher's real amount. It should come back as the credit side the screen saved, here 100 for a 100 Rent/Cash entry. The total feeds listings and reports, so it has to match what was entered.

The round-trip test enters Rent and Cash lines, saves with Alt+S, and finds the voucher again. It then only checks the Voucher_Dtl rows (Account, VoucherAmtCrDr, VoucherAmt). It never looks at the header's NetAmt, so a wrong total on reload passes unnoticed. The cause is in the voucher data layer's blGetData. It calls base.blGetData, which probably totals item lines, and a voucher has none. The fix is to set Transaction[0].NetAmt right after the base read to the sum of VoucherDtl "Credit", skipping rows with ModeForm = 2 (probably deleted ones), which matches how the screen saves it. I do it there, where the V_JR/V_PY adjustments already sit, rather than teaching the shared base read about vouchers. I guard for an empty Transaction table.

In the test I add the header total to the found string: NetAmt from dsBase.Tables[0].Rows[0], formatted "0". The expected value becomes "Rent Dr -100; Cash Cr 100 net 100". The comment on the assertions should now mention the total. The delete and "Not Editable" checks stay as they are. I should still check the other voucher aliases to confirm that the credit side is the right total for each of them.